Maze wings are built as branches off the main path, but nothing fills them yet. Each wing should get regular enemies along its tiles, elites and a key on its farthest tile, and locks that make the keys be won in build order, so wings feel like real side quests.

For a wing script to walk a branch from its root, it has to turn each tile's exits into grid steps, and MazeTile.eExitDirection is only a bare enum with no notion of offset. I am adding a static extension, GetIntValue, next to MazeTile. It maps Up to (0,1), Down to (0,-1), Left to (-1,0) and Right to (1,0), and returns (0,0) for anything else. An extension method keeps the direction-to-offset table beside the enum that defines the directions, so a breadth-first walk over cells keyed by position divided by 10 can step with exit.GetIntValue() instead of carrying its own switch.

This depends on LevelAssemblerRuleSetBase.iVector2 being public, since it is currently protected. The walker also needs the rounding Vector3 constructor on iVector2. A test should check each of the four offsets. It should also check that the Up/Down sign matches how the maze lays cells along world y, because a flipped sign would step the walk to the wrong cells.